When a fault is reported and previous-session saving is on, the program stores the open tabs as the session. If storing the session itself fails, for example because a tab holds something other than a browser or the data folder is missing, that failure goes back through error reporting, which starts storing the session again. This can repeat without end. A fault met while storing should only be reported, and the session should be stored once. Both error-reporting overloads should behave this way.

Both overloads of errorreporting first pass the exception to bugger.TakeTheException2. Then, if webBrowser.enable_loadind_previous_session is true, they delete any old prevsession.session and rebuild it from Activewin through webBrowser.SessionMgr, ending in SaveSession. The storing code probably catches its own failures and hands them back to errorreporting. So a tab whose first control is not a browser, such as a Label on a page the user added, or a null MozillaControlProfileFolder, sends the exception back in. That second call passes the same condition and begins storing again, and nothing stops the cycle.

I plan to add a private static flag that marks a store as already in progress. Each overload sets it before deleting and rebuilding the file and clears it at the end. The condition then also requires the flag to be clear. A nested call still reports the exception, because TakeTheException2 runs before the check; it simply does not start a second store. Both overloads share one flag, so a nested call through either overload is also stopped. I prefer this to adding more try/catch around each tab. It stops the re-entry at the one place every path goes through, and it keeps the reporting. The flag is cleared only when the end of the block is reached. I still need to confirm that the storing code catches its exceptions, so the flag cannot stay set after a failure.

A test should open one real page, add a tab that holds a Label, and report a fault. The session file should then contain only the real URL. A second fault, reported after the data folder is deleted and MozillaControlProfileFolder is null, should still reach the bug-track file. This proves that reporting keeps working, and no stray session file should appear at the root path.